The hangman game does not build as one class, so it cannot be run or tested. Several parts of the Pendu form each declare their own PlaySound, and Main starts the form through a default-instance name that probably does not exist. The game should build, open on the name prompt, and be playable by automated tests that drive its main form.

Right now PlaySound is declared as a PlaySoundA Declare in several partial parts of Pendu, each with its own doc comment. These declarations probably clash as duplicate members of the same class. I want a single declaration, kept next to Main. I mark lpszSoundName with MarshalAs LPStr so the ANSI marshalling that PlaySoundA expects is explicit rather than left to the Declare default. The known limit remains: a path with characters outside the system code page will not be found. I remove the other copies and do not rename any of them, because every call site uses PlaySound.

Main runs My.Forms.Pendu. The form sits in a namespace, so the generated default-instance property is probably JeuDuPendu_Pendu, and Main has to use that name. Tests should check that the form opens on "Bonjour, comment t'appelles-tu ?", with all 29 keys and the theme boxes hidden. They should also check that a chosen theme always gives a word from its list. For that I need a look at the random draws that can land on 22, which has no word in some themes.